The dialog code across the SCM UI library is full of casts that do nothing, such as casting a dialog to Window when it already is one, or casting a string argument to object for String.Format. They clutter the code, trigger analyzer warnings, and make readers wonder whether a conversion is intended. Clean them up without changing behaviour.

In LocksHeldDialog the private constructor calls WPFUtil.ParentToWin32Window(parent, (Window)(this)), but the dialog is already a Window, so the cast has no effect. The public constructor formats its message with String.Format(resource, (object)message). Because message is a single value, it binds to the object-parameter overload either way, so that cast adds nothing either. Each is redundant noise. The same patterns recur elsewhere: the other dialogs' constructors, the extension-method form parent.ParentToWin32Window((Window)this), an "as JSONObject" on ErrorStatusData, and a (DependencyObject) cast stacked in front of "as FrameworkElement". I remove them throughout rather than suppressing the warnings, because they carry no meaning.

The edge case worth checking is whether a cast ever picks an overload. If message were a string array, dropping (object) would switch to the params overload and change the output. So I need to confirm its declared type is a single value. Likewise, ErrorStatusData probably already has the type ParseExceptionForDetails expects, so removing "as" won't silently change null handling, but I'll verify that. There is no behaviour to test beyond a build and a quick check that the lock messages still render.